While a download is in progress, its tab in the downloads panel in the main scene should be locked, and unlocked again when the download finishes. Right now the locking does not take effect on the tab, so it stays clickable when it should not.

In the loop that builds each download tab, the tab's click handling is wired through the shared Button(tab.gameObject, tab.TabClicked) helper. The download logic locks and unlocks the tab through a Button on the tab's own GameObject. It probably finds that Button with a component lookup on the tab. The helper probably does not leave a plain Button on the object the tab sees, for example by building extra structure. I still need to check what the helper does. Either way, the lock lands on nothing, or on a different control from the one that takes the click.

I plan to add the Button straight onto tab.gameObject and register TabClicked on its onClick, with a short comment saying why this tab does not use the helper. The other call sites keep the helper, since nothing there needs to find the button later. A test should build the main scene and check that each download tab's GameObject carries its own Button. It should also check that clicking that Button calls TabClicked, and that starting a download sets the Button to not interactable, then back to interactable when the download finishes.